The guest-account form is hard to work on because its member names say nothing about what they hold. Buttons are numbered (firstButton to twelfthButton), the checkbox is optionCheckBox, and the loading-state field is just flag. Other parts of the same form refer to these members by different, equally unclear names, so the pieces don't agree. I want every declared control and state field to carry a name that describes its role, used the same way everywhere in the form. Behaviour should not change at all.

The field block declares the form's controls and state under placeholder names. There are numbered buttons, optionCheckBox, a bare flag, otherReservations, and showReservationsRequiringCleanup. The partial-class code that uses these members does not agree with that block. The constructor sets this.aee, this.aed, this.aec and this.aco.Checked and calls LoadGuestRecordList. dataGetActiveAccounts works through aen, aek, aeo, aeg, aef, aei, adj and aem. refresh uses accsNeedingFilter, filteredRows, reservationsList and guestToFilterBy. The real need is one vocabulary shared by the declarations and every use. I'm choosing names from what each member does rather than where it sits. The checkbox is set from Globals.ShowArchivedData and drives the archived filter, so it becomes showArchivedCheckBox. The flag is set to true before InitializeComponent, so it becomes currentLoadingScreenStatus. The per-guest subset of reservations becomes guestReservations. The buttons get names for their actions, such as homeButton, cancelButton, guestPaymentsButton, printListButton and launchButton.

I could keep the declaration names and rename every caller to match them instead. That would spread meaningless names further, though. I'll take descriptive names in both places, including selectedGuest for guestToFilterBy, reservations for reservationsList, and dataGetActiveAccounts in the constructor. The mode field showReservationsRequiringCleanup becomes checkOutGuests. The doc comments on it and on reservationsListView describe the mode as reservations needing cleanup, so I'll drop them rather than leave wording that doesn't match the new name. The handler reference becomes returnToMainScreenToolStripMenuItem_Click, so the method itself has to match. Labels, header styles and OLV columns keep their generic names for now.

There are some shadowing traps to check. The constructor parameter parentForm now has the same name as the field, so the assignment must stay this.parentForm = parentForm. In dataGetActiveAccounts a local List<Guest> guests now shares its name with the field guests. The later guests = activeGuests therefore touches the local, and I need to confirm that's what is meant. reservations is also declared as a local inside the search-filter branch, alongside the field of the same name. The loop in refresh compares Guest references with ==, so selectedGuest still has to be the same object the reservations point to.

Outside this block, InitializeComponent and every event hookup for the renamed buttons, checkbox and list views must follow, and any handler names tied to the old control names need a look. A test should confirm that the form builds and opens with the archived checkbox mirroring Globals.ShowArchivedData. It should also check that selecting a guest fills reservationsListView with only that guest's reservations and the same night counts as before, and that the ID and invoice-number search filters return the same guests.